The test that fires the story event until all four kinds (prisoner, sad, thought, funny) have appeared checks too little. A prisoner story passes without really naming P1, and the phrase matching can break on runs of spaces in the text. It should check each kind strictly.

Right now the test reads the raw text of the first history event, sorts it into a set by phrase, and asserts `text.StartsWith("你的囚犯 P1") || text.StartsWith("Ann") == bedStory`. Since `==` binds tighter than `||`, a prisoner text that does not start with "你的囚犯 P1" still passes whenever it does not start with "Ann", because a prisoner story is never a bed story. So the name check does nothing. The matching also works on the raw text. If a template or name substitution leaves two or more spaces in a row, as probably happens, the "你的囚犯 P1" prefix and the phrase checks fail for a reason that has nothing to do with the event.

I'll collapse runs of two or more spaces to one with Regex.Replace before any matching. Then I'll put the category in a local and branch the assertion on it: prisoner stories must start with "你的囚犯 P1", and the rest must start with "Ann" exactly when they are bed stories. This keeps the set count of 4 as the coverage goal. It still needs a look that Regex is already imported in this file.